The service mail row prefab puts a sprite component on the New, Read and IconKara markers as well as on Icon. Only Icon should carry a sprite; the other three should be plain child objects, so the built row matches the structure the row contents code expects.

Right now the ServiceMailRow builder loops over "New", "Read", "Icon" and "IconKara" and creates each one with Part<UISprite>, so all four children end up with a UISprite. Only Icon really needs to render a sprite. New, Read and IconKara probably act as markers that ServiceMailThumbRowContents finds by name and switches on or off, so giving them a sprite adds components they should not have and makes the prefab differ from what that code looks for.

I'll make Icon its own Part<UISprite> call and build the other three through Node with no extra component types. That is simpler than filtering inside the old loop. Child order changes: Icon is now created before New, Read and IconKara. If anything looks children up by index rather than by name, that needs a check. A test should assert that Icon has a UISprite, that New, Read and IconKara exist under the row without one, and that rowPrefab is still set to the row.